The riser command tests have two gaps. Nothing checks that Insert Connection Point, run inside a riser device graphic's family document, loads the add-in's branch-circuit connection family and places it where the user picks. Nothing checks that riser edits such as Panel Move refuse to run when the active view is not a drafting view, before asking for any pick. The test class also still prints every dialog, with a full stack trace, to the error stream. That clutters test output. The wanted outcome is coverage for both behaviours and quiet dialog capture.

Right now the test class's constructor installs a TaskDialog responder that records each dialog in `shown` and returns Ok. It also writes the main instruction, the content and `Environment.StackTrace` to `Console.Error` for every dialog. That is debugging output left in place. It adds nothing the assertions use and floods the run with stack traces. The responder should only record the dialog and return Ok. `Dispose` already resets it.

For Insert Connection Point I want a test that builds a family document for a device graphic. It is named like a riser symbol, its family category is set to detail components, and its active view is a plain `View` named "Ref. Level". The test queues one pick at (0.5, 0, 0). The routine needs the branch-circuit connection family on disk under the add-in's install location. So the test writes a small .rfa file at that path holding a JSON category description, which is probably how the test host models a loadable family. It deletes the file in a `finally` so a failure doesn't leave it behind for other tests. The routine asks "Which type of graphic is this?". The test's own responder answers `CommandLink2`, which stands for a device graphic. The assertions then pin down the outcome. Exactly one dialog appears, and it is that question. Exactly one `FamilyInstance` exists in the family document. Its family name equals the branch-circuit connection family name. Its location is almost equal to the picked point.

The command's entry point refuses in this test environment. So the test doesn't go through `Run`. It calls the routine the command hands its work to, passing `cmd_Family_1_2_InsertConPt.errorName`. That routine, the family-name constant and the install-path helper have to be reachable from the tests. Whether they already are, or need their visibility or shape changed in the other files, still needs a look.

The second test covers the drafting-view guard. It reuses `Draw()` and switches the active view to an ordinary `View` named "Level 1". It queues the panel graphic as a pick and records the graphic's position. Then it runs `cmd_Riser_2_2_PanelMove` through `Run`. The command should return `Succeeded`, not fail, and show at least one dialog. The key points are that the queued pick is still there, since the check happens before any pick, and that the panel graphic hasn't moved. If the production command currently picks first and only then checks the view, this test will catch it. The view check then has to move ahead of the selection prompt, probably in a shared place so other riser edits behave the same.

One subtlety is that `Assert.Single(shown)` in the first test depends on the quieter responder being replaced mid-test. Since the test reassigns `TaskDialog.Responder` itself, the constructor's version doesn't interfere. Position comparisons use `IsAlmostEqualTo` rather than exact equality to avoid floating-point noise.